In the LTOP transformer grid, opening the point-name drop-down in the relative error columns can crash. This happens when no matching point names exist and the cell has no value yet. The drop-down should open normally in that case and still offer something sensible, such as an empty entry, instead of throwing an exception.

Both DropDown handlers, for cellEditorsRelErrAlt[1] and cellEditorsRelErrAlt[2], fetch point names through GetPointNames. When the result is empty, they fall back to a single-entry list built from the sender DevAgeComboBox's current Value by calling Value.ToString(). The comment says the list is never left empty, which fits AllowNull = false on the editor. A fresh or blank cell can still have a null Value, though. With no matching points, that null dereference throws a NullReferenceException inside the event handler, so the user gets a crash just by opening the list.

My fix is to switch both fallbacks to Convert.ToString(Value), which returns an empty string for null. I'd rather not add a separate null check or skip setting StandardValues, because the list should still contain one entry as the comment intends. An empty string is probably acceptable as that entry. It needs the System namespace, which Object and EventArgs already suggest is imported. A test should open each drop-down with no point names and a null cell value, and confirm there is no exception and StandardValues holds one empty string.